In the Kayıp Eşya form, when the user answers "Hayır" to the row check, the new row is removed from the context, but it still sits in the parent Kayip's Kayiphrkler list and may still be written on the next save. A removed, never-saved row should disappear from both.

Removal in the context already copies EF's fix-up: for a record that is not saved yet, it walks Meta.Refs and takes the entity out of the matching child collection on its parent. The current test for "not saved yet" is that the entity has no entry in snapshots. A Kayiphrk attached only by adding it to a tracked Kayip's Kayiphrkler probably picks up a snapshot from the context's own tracking before Remove runs. The check then fails, the fix-up is skipped, and the row stays in the list where a later save can still reach it.

I want to decide "unsaved" from the entity itself: an EnBaseModel whose Id is 0 has never been written, however it got tracked. A side effect is that entities that are not EnBaseModel no longer get the list fix-up, which is worth a look. I also need to check that the earlier removed.Add branch does not queue a delete for an Id-0 row. The test adds a Kayiphrk through the parent, removes it, and saves. It asserts the list is empty and that no row with that KayipId is read back.